The performance test case editor sets up its model in three places: the default constructor, the constructor that loads from a JSON definition, and the fallback after a failed load. Each place repeats the same three steps: create the model, forward its name-change event to the editor's TestNameChanged, and set the DataContext. Behaviour must stay exactly as it is, but the setup should live in one place. That way a future change cannot miss one of the copies and leave an editor that is unbound or silent.

Right now each constructor path assigns _Model, subscribes to TestCaseName_Changed with a lambda that raises TestNameChanged, and sets this.DataContext to _Model. It does this once in the parameterless constructor, once at the top of the try in the JObject constructor, and once in the catch when _Model is still null after ReportException. The three copies are the same apart from which PerformanceTestCaseModel constructor they call. I'll pull them into a private method that takes the already-built model. The caller still picks how to build it, the plain constructor or the one taking testCaseDefinitionObject. That keeps the JObject path's behaviour exact. If the model constructor throws, the method is never entered, _Model stays null, and the catch still falls back to a default model.

Order matters. In the parameterless constructor the binding happens before InitializeComponent, and it has to stay that way. In the JObject constructor it happens before CurrentName and the other keys are read. Nothing outside these constructors should need to change. A test should check three things. First, a default editor raises TestNameChanged when the model's name changes and has DataContext set to its model. Second, the same holds for a loaded editor. Third, a definition that makes the model constructor throw still leaves a bound default model with exactly one event subscription, so name changes aren't raised twice.